The kiosk sign-in form no longer builds against the current enum naming: it still resets consolidatedConfirmationUpTo using the old all-caps KioskSignInModules spelling. It also carries two panel fields that seem leftover. The form should compile cleanly with behaviour unchanged.

Across the project, enum members are moving to Pascal-style names. DataActionType.NONE becomes None, ItemAction.NEW and NONE become Added and None, and several KioskSignInModules members are renamed. This form's initialisation still sets consolidatedConfirmationUpTo to KioskSignInModules.NONE, next to useConsolidatedConfirmation being set to false. I am switching it to None so it matches the enum as it is now spelled. The value still means "no module", so the reset behaves as before. I am not adding an alias for the old name, because the rest of the codebase is being updated in place.

While I'm in the field block, webBrowserPanel and webKeyboardPanel look like dead fields. I still need to confirm that nothing in the form or its designer file references them before dropping them. A test should check that a fresh sign-in session starts with consolidated confirmation off and the up-to module set to None.